The frame code that picks plugin loaders, node creators, serializers and diagnosis handlers is hard to read. Almost every return, assignment and argument carries an explicit cast that the compiler does not need: objects cast to interfaces they already implement, attributes cast to Attribute, arguments cast to object, and nulls cast to a type before being returned. The same clutter runs through neighbouring frame classes. I want these files cleaned up so the code reads like normal C#, with no change in behaviour. Callers must keep getting exactly the same instances and fallbacks they get today.

The factory code in this file works, but it is buried under redundant casts. The static constructor of CreatorFactory casts each nested factory to the interface its field already has, although diagnosisCreator is assigned without a cast. The attribute arguments to AssemblyLoader.CreateObjectHavingAttribute are cast to Attribute. The fallbacks to DefaultPluginLoader.Instance, DefaultNodeCreator.Instance, DefaultSerializer.Instance, DefaultDeserializer.Instance and DefaultDiagnosisHandler.Instance are each cast to the return type. The DefaultNode and DefaultValue stubs are the worst case, for example `(IValue) (DefaultValue) null`. None of these casts changes what runs, and they make it hard to see the actual logic: look up a cached loader, try attribute-based creation, and fall back to the default.

All of these casts are either upcasts to a type the expression already satisfies or casts applied to null, so I am removing them. The only safe rule is to remove a cast only where the conversion is already implicit. That holds for new-expressions assigned to interface-typed fields and returns, for arrays returned as ICollection<T> or IList<T>, for null in returns and out parameters, and for the topology element in the object[] initializer. I am not reworking the fallback logic or the caching. This is purely about readability, and mixing in behavioural changes would make the cleanup harder to trust.

A few spots need checking rather than assuming. The DefaultNodeCreator.Instance getter returns the fully qualified Builder.INodeCreator. Dropping the cast only compiles if DefaultNodeCreator implements that exact interface, and the qualified name suggests there is probably another INodeCreator in scope. DefaultHardwareAccess.Instance casts its backing field to DefaultHardwareAccess. That is redundant only if the field is already declared with that type. I expect it is, but the build settles it. The nested factory classes likewise have to implement the interfaces of the static fields they are assigned to.

Null casts can matter for overload resolution, so each removal needs a look. In this file every null is assigned to a typed out parameter or returned from a member with a single declared type, so nothing depends on the cast there. The neighbouring classes are different. Their AddSignal calls currently pass `(IDictionary<string, object>)null`. A bare null there only binds as before if no other overload with the same arity can take null in that position, so I need to check the overload sets. Other casts in those classes, such as `(uint)0`, are redundant where the parameter is uint. So are casts of an IInternalSignal to ISignal where IInternalSignal probably already exposes Pin and Connected.

One neighbouring comparison needs more care than the rest: `(object)((ISignal)signal).Pin == (object)position` is a reference comparison. Writing it as `signal.Pin == position` keeps the same meaning only if SignalPosition defines no == operator. If it does, the check becomes a value comparison, so I have to confirm how that type defines equality before treating the change as a cleanup.

Tests should pin down that behaviour is identical, mostly around the fallbacks:
- GetPluginLoader with null or empty returns the same DefaultPluginLoader instance, and an unknown system still falls back to it.
- GetNodeCreator, GetSerializer, GetDeserializer and GetDiagnosisHandler return their default singletons when no attributed type is found.
- DefaultNode's Add and Get methods return fresh non-null stubs, GetValue returns null, and TryGetNode and TryGetValue return false with a null out value.
- Nodes, Values and GetDiagnosticEntries return empty collections.
- Both Deserialize overloads on DefaultDeserializer return null.

A clean build with no new warnings is the other half of the check.